When transition logs are kept in cloud log storage, the path report still reads from the database's TRANSITIONLOG table, so its results do not reflect the logs that are actually stored. It should use the same transition log entries that the rest of the transactional reporting reads when the cloud log storage connection string is configured, and keep the current behaviour when it is not. Two related problems should also be fixed. Entry dates sent to the database follow the server's culture, so inserts can fail or be misread on some locales. Concurrent reports can also clash on the same temporary table name.

The path report method calls GetQuery and then runs the result straight through GetData. That query selects FROM TRANSITIONLOG tl, so it only sees rows in that database table. Elsewhere in this class, a transactional report already copies transition log entries into a temporary TEMP_TRAN_ table and queries that. For the path report I will check the Cloud_LS_StorageConnectionString app setting. When it is null, I keep the existing GetData call unchanged. When it is set, I load the entries from TransitionLogService for the process's transition ids and load them into a temporary table. Then I run the same query against that table and drop it afterwards, chaining the three steps through LocalSQLUtils.ChainedAction. I still need to check that ChainedAction runs the drop even when the query throws, so that failed reports do not leave tables behind.

I will point the query at the temporary table by replacing the exact fragment "    FROM TRANSITIONLOG tl  " in sentence.Query, and I will copy every parameter into the new QuerySentence. This reuses GetQuery without rewriting it or adding a parameter for the table name. The weak point is that the replacement depends on the exact spacing GetQuery emits. If that text ever changes, Replace quietly does nothing and the report reads the wrong table. A test should pin this down by asserting that the rewritten query no longer contains TRANSITIONLOG and does reference the generated table name.

There are two problems in the existing temporary-table code. The table name suffix comes from new Random().Next, and a Random created per call is seeded from the clock, so two requests arriving together can draw the same number and collide. A GUID in "N" form avoids that, and I will use it both in the existing path and in the new one. The insert statements also concatenate TlEntryDate directly, which formats it with the current culture. A day-first locale can then produce dates the database rejects or misreads. I will format the date with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff, keeping milliseconds so that ordering by entry date holds. The Azure assignation data access code builds the same kind of insert and needs the same date formatting, so I will change it as well.

Tests should run the insert builder under a non-English culture and confirm that the date literal is ISO. They should also confirm that two generated table names differ. Finally, they should cover both branches of the configuration check: with the setting absent, the report still queries TRANSITIONLOG directly.